The game is meant to autosave the life every ten seconds, but never while the tutorial runs, so a restart during the tutorial starts it over. Nothing pins this down today, so a regression could lose progress or save a half-finished tutorial unnoticed.

Since no other code file changes, I take the autosave and its tutorial exclusion as already in place and add only a test in LifeTests. The existing tests already drive the game through a Play harness, using Wait, Restart, EndTutorial, master.cash and Text. So I can observe the behaviour from outside: change cash, let time pass, restart, and look at what comes back. A test must not depend on the save timer's internals.

The test has two halves. First, during the tutorial, I set cash to 5 and wait 30 seconds, well past several ten-second ticks. Then I restart and assert that masterTutObj is active again, which means nothing was saved. Second, I end the tutorial, set cash to 123 and wait 10.5 seconds, just past one interval. Then I zero the cash before restarting, so only a save can bring 123 back. I also assert the dayTimeText reads "Day 1 - 0:09". That probably reflects the in-game clock at the moment of the save rather than at the restart, which checks the timing as well as the value.